The code that reads and writes `ProgramType` and `NotificationType` on the main program compares and assigns bare integers. Today 0–3 mean the 30-day, 20-day, 10-day and custom programs, and 0–2 mean no alarm, clock notification and alarm box. Nothing in those switches or assignments says what a number stands for, so it is easy to mismatch a setting page against the display text or the Android reminder logic. I'd like these sites to refer to the program and notification kinds by name. The stored values and the behaviour must stay exactly as they are.

In this class, two getters switch on `PublicDataAccess.mainProgram.ProgramType`. They set `TimeFormat` and `TimeNumber`: 30 for 0, 20 for 1, 10 for 2, and for 3 the user's `ProgramTypeCustomDays` plus a formatted "day {0} of N" label. One of the two prefixes its strings with two spaces. Two more switches on `NotificationType` pick the no-alarm, notification-alarm or box-alarm label, again once plain and once with the padding. The literals carry all the meaning. The same literals are written on the program selection page and the notification settings pages, and read in the Android reminder receiver. Keeping them aligned today relies on convention plus a comment in the receiver.

I want named values without disturbing the stored data. `ProgramType` and `NotificationType` are ints on the model. The main program is probably persisted, since there is XML serialization near the settings page. Retyping those properties as enums would touch serialization and every consumer at once. So I'll keep the properties as ints and compare against enum members cast to int. That means `MainProgram.ProgramTypes` with Days30, Days20, Days10 and Custom, and `NotificationTypeEnum` with NoAlarm, Clock and AlarmBox. The members have to keep the current numeric order, 0 through 3 and 0 through 2, or existing saved programs would be read as the wrong kind. Casting to int also keeps the case labels constant expressions, which C# requires in a switch.

Several other places have to move with this file. The program selection page assigns 0, 1, 2 and 3. The notification settings pages read with a switch and assign 1, 2 and 0. The Android receiver switches on 1 and 2, and its comment describes those numbers, so the comment should name Clock and AlarmBox instead. While I'm in the receiver, its `(int)Build.VERSION.SdkInt < 26` check reads better as a comparison with `BuildVersionCodes.O`, which is the same threshold. Pages that weren't already importing `QuitSmoking2018.Models` need that using. I still need to check whether `NotificationTypeEnum` lives there and whether the receiver can see it.

Edge cases stay as they are. A value outside the known members matches no case, just as before. In this class that leaves `TimeFormat`, `TimeNumber` or `Type` at whatever they held. In the receiver an unknown value only advances the schedule. I'm not changing defaults or adding validation here. The custom branch still reads `ProgramTypeCustomDays` directly.

A test should pin the numeric contract. ProgramTypes must map Days30 to 0, Days20 to 1, Days10 to 2 and Custom to 3. NotificationTypeEnum must map NoAlarm to 0, Clock to 1 and AlarmBox to 2. For each program type, including a custom day count, the getters should produce the same `TimeNumber` and label as before, in both the plain and the padded form. The notification label should match for each of the three kinds. A program saved with the old integers should load and display as the same kind.